On the Jellyfin video detail page, a season whose episodes fail to load stays in the season list. The seasons then no longer line up with the fetched episode lists by index, so later seasons can show the wrong episodes. Failed seasons should be dropped so each remaining season maps to its own episodes.

In the loop over seasons, when the episode fetch for an item returns null, the code only logs and moves on. The item stays in the seasons list, but nothing is added to resultEpisodes. From that season onward, the seasons list is longer than resultEpisodes and the indexes drift. Any code that pairs a season at index i with resultEpisodes[i] then shows the wrong episodes or reads past the end. There is already a seasonsToRemove collection, probably filled in the duplicate-name branch below and cleared out after the loop. I'll add the failed item to it too, so both lists stay in step. Removing inside the loop would modify the collection while iterating over it, so that is not an option.

I also need to update the comment above the null check, since it currently describes the mismatch as the existing behaviour. A test should have one season return null in the middle of the list. It should then check that the returned seasons count equals the resultEpisodes count, and that each remaining season is paired with its own episodes.